When a logging record is removed from its group, the errors it had reported must be withdrawn from the error state. Logging records are now also a row type of the data-logging export, and the removal path must still retract exactly the record's validation errors. Otherwise stale error entries stay behind.

The removal method detaches the record from its group and from `PropertyObjects`, then publishes `ModelErrorStateChangedEvent.CreateOld` built from `loggingRecord.GetErrors()`. Logging records are becoming a `RowType` of the export, so their type probably gains another `GetErrors` member or makes the validation one explicit. If so, that plain call either no longer compiles or resolves to the wrong member. I want the "old" event built from the same error collection the validation framework raised.

The smallest fix is to cast the record to `IValidate` at the call site, which selects the validation contract directly. Another option would be to rename the competing member, but that reaches into other code and still needs a look. The `IValidate` namespace has to be imported. The rest of the method stays as it is, including the later `raiseEvent` branch. A test should remove a record that has validation errors and check that the published event carries exactly those errors, and that a record with no errors publishes an empty set.